The calendar branch of the drag-drop component creation computes a calendar number from the last CALENDAR component in the collection, then throws that value away and calls GetFirstOrNextPartButtonID("CALENDAR"). This dead lookup makes the code misleading. It should read like the BARCHART branch, with numbering unchanged.

In the E_CALENDAR case, lastCalNumber is set in three steps. First it takes the EntityID of the last CALENDAR in ComponentsCollection, or 0 if there is none. Then GetFirstOrNextPartButtonID("CALENDAR") overwrites it unconditionally before the value is used. The LastOrDefault search and its null branch therefore never reach the PartObjectComponent constructor. A reader could easily think the last component's ID matters when it does not. The comment above already says calendars are numbered by the full screen-wide search, which is the helper call.

I'll pass GetFirstOrNextPartButtonID("CALENDAR") straight into the constructor, the same way the BARCHART branch directly below does, and drop the temporary and the lookup. Keeping the lookup and making it feed the number instead would change behaviour, and that isn't what's wanted. Removing it only drops a LastOrDefault over ComponentsCollection, which probably has no side effects, though that's worth a quick check. A test should confirm that dropped calendars get the same IDs as before, including the empty case where the first one gets 1.